Two things in the Lua asset loader need fixing. In debug mode, LoadAssetAsync always fails and hands Lua a null result whenever no asset package is loaded, even though debug mode reads files straight from the debug build folder. Separately, file lookup there matches by bare suffix, so asking for "main.txt" can return "xmain.txt". Async loads should work in debug mode, and lookups should match whole path segments only.

Right now LoadAssetAsync bails out with a logged error and callback.Call(null) as soon as _assetPkg is null, before the coroutine ever reaches its debug-mode branch. The comment there even admits that in debug mode a missing package ends with a null callback. In debug mode there is usually no package, so async loads from Lua usually fail there. The synchronous LoadAsset already checks the mode, so the async entry point should match it. I'll guard the early return with !UsedDebugMode and drop the comment. The package check still applies outside debug mode, and the coroutine then picks the debug or package path. What happens when debug mode finds nothing still needs a look, but the summary of LoadAsset says that path logs and returns null.

The lookup loop uses list[i].EndsWith(fileName), which makes "main.txt" also match "xmain.txt". Whichever comes first in listing order wins, so the wrong file can load without any warning. I'll require a slash in front of the name and strip any leading slash from fileName first, so "/main.txt" and "main.txt" behave the same. This probably assumes the listed paths use forward slashes, and that needs checking against how the list is built. A bare file at the list root with no slash would stop matching. The doc comment on LoadAsset needs updating to match. Tests should cover async loading in debug mode with no package loaded, checking that the callback gets the real asset and not null. They should also check that "main.txt" picks main.txt even when xmain.txt comes first in the listing.